Popping to a screen name that isn't in the navigation stack, or popping every screen and then pushing a new one, can leave navigation with no screen or fail with a null reference. Either way the player ends up stuck. A missing name should fall back to the first screen. Pushing onto an empty stack should simply show the new screen.

`PopScreenTo` loops `while (mStack.Count > 0)`, calling `PopStack()` and then comparing `TopStack.name` with the target. If the name is never found, the loop pops the last entry and then reads the name of a top that is probably null. Even without that, the stack ends up empty and nothing is left to display. I'll change the bound to `Count > 1`, so the root screen always survives a search for a missing name. That is the "back to first screen" behaviour, and it is simpler than checking membership before popping.

The push path has a related hole. The duplicate-screen guard reads `TopStack.name` unconditionally. When a pop-and-push with a count of 1 clears a one-screen stack, that read probably dereferences null. I'll guard it with `TopStack != null`, so an empty stack just accepts the new screen. The test pushes `Credits`, pops to `Nowhere` and expects `MainScene`. It then pops one screen and pushes `Credits`, and expects exactly one screen in the stack.